The firmware catalogue for the AIS gateway only compiles when the Windows UI library is present, so it cannot be part of a non-Windows build. It also still refers to port names that the core library no longer offers, such as Output1 and Input6, which are now called Out1 and In6. The catalogue should build on every target. On non-Windows targets it should still supply firmware entries, notes and default configurations. On Windows it should keep opening the same per-firmware application windows. The default port routing must stay exactly the same.

Right now AISFirmwareLibrary implements both IFirmwareLibrary and IFirmwareUISource, and it imports nHubLibUI.Firmware with no condition. Near the end of the class there is a method that maps an application tag to a window. It returns null for AISGATE1 and for unknown tags, gives tags 2 to 5 the shared MMSI form, and gives AISGATE6 its own key form. The default configurations build their OutputMask values through PortUtilities.CreateOutputMask using PortIndex.Output1 and PortIndex.Input6. Those names no longer exist now that PortIndex uses the In/Out naming. So this file fails in two ways: it cannot compile on platforms without the WPF-based UI library, and it does not compile against the renamed enum on any platform.

For the platform problem I want to keep the catalogue as a single class and guard only the UI parts with the WINDOWS symbol. That means the nHubLibUI.Firmware import, the IFirmwareUISource part of the class declaration, and the window-returning method. StandardFirmwareLibrary gets the same treatment, so both libraries stay consistent. I could split the UI mapping into a separate Windows-only class, but that would scatter the tag-to-window knowledge away from the entries it describes. The conditional form keeps the Windows build unchanged. The using for System.Windows stays as it is. It probably still resolves off Windows, but I will check it when I build for a non-Windows target.

The enum fix is a rename: Output1 becomes Out1 and Input6 becomes In6. The risk I care about is that the new members must carry the same values as the old ones. Otherwise the default routing for the gateway (the AIS IN port forwarding to In6 and Out1, and the Ethernet-side mask pointing at Out1) would silently change. I need to confirm in the PortIndex definition that these map one to one. The other firmware files, the PDF report, the IEC form and the dead-reckon view model need matching renames.

Tests should build the project for both the Windows and non-Windows targets. They should check that the default configurations still produce the same OutputMask bit patterns as before. On Windows they should check that the tag-to-window mapping still returns null for AISGATE1 and unknown tags and the expected forms for tags 2 to 6. Off Windows, callers must cope with the library not being an IFirmwareUISource, and that also deserves a check.